UIGameIn has a public field called `i` that works as the one-shot latch stopping the "showGameOver" broadcast from repeating once a round's time runs out. Player re-arms it when a round starts and UIGameOver clears it when a round ends. The name says nothing about its job, and ShowGameTime declares a local `i` for a different purpose, so the two are easy to mix up. Please give both meaningful names and update the comments and callers to match. How the game behaves must not change.

Today `i` is a public bool on UIGameIn that starts as true. It is read and cleared in two places. Update fires "showGameOver" once TimeCount is greater than Data.RenWuXianShi, unless the level-select UI is showing, and then sets `i` to false. A second check fires the same broadcast once the selected level's Times is nonzero and less than or equal to TimeCount. Player sets it back to true when a round starts, and UIGameOver sets it to false when a round ends. The summary comment already describes it as a latch, but every read site says `i`, so the reader has to go back to that comment each time. I'll rename it to `timeOutArmed`, because true means the time-out is still able to fire.

The local in ShowGameTime is a separate thing. It is a `float i = 10` that holds the next countdown second that should play a tick. The tick sound plays when CountDownTime is 10 or less, is at or below that value, and is not negative. The value then becomes CountDownTime minus one. Inside that coroutine the local shadows the field. That is correct today, but it is exactly the kind of overlap that invites a bad edit. I'll rename the local to `nextTick` and keep it a float, because changing its type or logic is not part of this job. The doc comment and the comment above the RenWuXianShi check name the old identifier, so they change too.

Since the field is public, every outside reference has to follow the new name: the reset in Player and the clear in UIGameOver. I'll also search the rest of the project for any other `.i` on UIGameIn.instance, because the compiler will catch those but a string lookup would not. A public field on a MonoBehaviour is also serialized by Unity. Renaming it drops any value saved in a scene or prefab, and the field falls back to its default of true. Player reassigns it at the start of every round, so probably nothing depends on a stored value. Still, the UIGameIn object in the scene needs a check. I'm leaving out FormerlySerializedAs unless that check shows a stored value that matters.

There is no intended change in behavior, so the checks are regression checks. After the time limit passes, "showGameOver" should go out exactly once and not again on later frames until Player starts a new round. Ending a round through UIGameOver should stop a later time-out broadcast. In a timed campaign, the tick sound should play once per second across the last ten seconds and stop below zero.